Events that GNetPlus defers to its window thread never reach the program when it runs on Mono. An unsolicited text line should raise OnGNetEvent, and a valid event frame that follows a bad-CRC frame should raise OnGNetPlus with the right code. Neither seems to fire. Deferred events should be delivered on every runtime the control runs on, so programs and the pty-based tests see them. Each posted event should also be cleaned up once it has been handled.

PostEvent wraps its arguments in a clsPostEvent. It turns that object into a pointer with Marshal.GetIUnknownForObject and posts it in LParam as WM_GNET_POST_EVENT. m_oWinMsg_WindowProc gets the object back with Marshal.GetTypedObjectForIUnknown. This is a COM interop round trip, and it probably fails on Mono, so the deferred event is lost. The round trip also takes an IUnknown reference that nothing ever releases, so every posted event leaks.

All that is needed is for a managed object to cross a message queue inside one process. A GCHandle does exactly that. I will Alloc a normal handle in PostEvent and store GCHandle.ToIntPtr in LParam. In the window procedure I will use GCHandle.FromIntPtr and read Target, then Free the handle before I dispatch the event. Freeing it there means each handle is freed exactly once, and the object stays reachable through the local variable. Adding a Marshal.Release would fix the leak but would leave the COM dependency in place, so I am not taking that route. If a posted message were never processed, its handle would leak. Whether the window is ever torn down with messages still queued probably needs a look. The doc comment on PostEvent and the comment in the handler both need updating to describe the handle.

The tests should drive a pty device and pump messages with a helper. That helper reads InBufferCount, because Mono does not raise DataReceived. One test sends "CARD 1234" and checks that OnGNetEvent receives that exact text. Another sends a bad-CRC frame and then a good one, and checks that OnGNetPlus fires with only event 7. A plain-bytes test checks that OnComm reports comEvReceive and that Input returns the bytes.